When a saved treasury document is loaded and the screen reloads around its counterparty, the counterparty's currency change does not take effect in the transaction. The reload should apply the counterparty's currency like a normal manual selection, so loaded documents show correct currency-dependent values.

In the reload handler the code sets Ocupado to true, reads IdTercero from the loaded document's config, calls InicializarObjetos to drop the previous transaction, then awaits OnTerceroSeleccionado, and only afterwards sets Ocupado back to false. Selecting the counterparty changes the currency, and that change runs through PrepararTransaccion. According to the new comment, PrepararTransaccion has a guard on the busy flag, probably returning early while Ocupado is true. So during the reload the currency change is silently skipped.

I will clear Ocupado right after InicializarObjetos and before awaiting OnTerceroSeleccionado. The reinitialisation stays protected, and the counterparty selection behaves like a normal user selection. I do not want to loosen the guard in PrepararTransaccion, because it probably blocks re-entrant work elsewhere too. One thing still needs a look: if OnTerceroSeleccionado throws, Ocupado is now already false, which is probably what I want anyway. A test should load a document whose counterparty has a different currency and check that the transaction ends up in that currency.